The per-student report loop that builds ogr_sonuc_tbl has picked up clutter that makes it hard to read and that the compiler warns about. There are counters that are incremented but never read, a declared table that is never used, a doubled ToString() call, a pointless pair of parentheses, and a form variable named verialma even though the form only displays the results table. Please tidy this block so the warnings go away and the code says what it does. Report output, row contents and the dialog that opens afterwards must stay exactly the same.

The loop walks ogr_nolar_array. For each student it picks that student's rows out of ogr_dersler_exc_tbl with a Select on OGRENCI_NO and copies them into ogr_dersleri. It then fills one drow, column by column, with comma-joined lists of courses: passed, skipped, failed through absence, and left without a result. At the start of the loop a DataTable named ogr_bilgileri is declared but never assigned or read. The passed-course branch keeps tkrl_gecme_sayisi. It is reset for every course, incremented just before a break, and never read. The same pattern shows up as iptal_ders_sayisi, devamsizlik_secenegi_sayisi and sonuclandirilmamis_ders_sayisi. Each is declared next to the string it shadows, bumped each time a course name is appended, and never used. The compiler flags all of these as declared or assigned but unused, and a reader is left wondering whether some count column was meant to be filled.

I considered wiring the counters into new columns, since their names suggest counts were once wanted. But no column in the loop asks for a count, and the request is to keep the output identical. Adding columns would change the report. So I delete the variables and their increments. The string builders they sat beside stay exactly as they are, so every cell value is unchanged.

The filter expression calls ToString().ToString().Trim() on the student number. The second ToString() on a string returns the same string, so I drop one call and the filter text stays the same. The comment there says the number goes into the filter without quotes and must be numeric. Nothing about that changes, and I leave that behaviour alone, since any change would affect which rows match. In the skipped-terms branch, (k) + ", " becomes k + ", ". With an int on the left and a string on the right, C# converts k the same way with or without the parentheses.

After the loop, an ayrintili_ogrenci_tablo instance is created and shown with ShowDialog. Its variable is called verialma, which reads like "data intake", but the form only presents the table. I rename the local to tablo_form. It is a local scoped to this block, so nothing else refers to it. The form type and the ShowDialog call stay the same, so the modal behaviour is unchanged.

Edge cases are few, because nothing observable moves. The break after the passed-course append still exits the inner loop at the same point. The branches where l equals ogr_ders_s.Rows.Count - 1 still append the name only on the last row. The escaping of single quotes in the DERS_ADI filters is untouched. One existing issue stays as it is: CopyToDataTable throws if a student has no rows. This tidy-up leaves that as before.

Because the change is about behaviour staying the same, a test should run the block on a small fixture and compare every cell of ogr_sonuc_tbl before and after. The fixture needs a few students, including one with a passed course, a skipped term, an absence failure and an unresulted course. The build should also stop reporting unused-variable warnings for these locals.